The project-file conversion code decides several things by looking at the start or end of a string: whether a reference hint path begins with "..", whether a source folder ends in "\**" (a recursive wildcard), and whether a subfolder lies under "My Project" or "Properties" when converting between VB and C#. These checks should match exact characters and give the same result on every machine, whatever the current culture. Today they may not, which can change how a project is resolved or which folders get renamed.

In the project-file code, the hint-path check, the "\**" suffix check and the "My Project"/"Properties" subfolder checks all go through Extensions.StartsWith and Extensions.EndsWith. I probably need to confirm how those helpers compare. If they use the framework's default string overloads, the comparison is culture-sensitive. That is wrong for file-system markers like "..", "\**" and folder names. A culture-aware compare can treat some characters as ignorable or equivalent, so a check could match or miss depending on the user's locale. The equality checks right next to them, such as subFolderName == "My Project", are already exact, so the prefix checks behave differently from them.

I don't want to change Extensions.StartsWith itself, because many callers use it and some might rely on its current behaviour. Instead I'm adding explicit ordinal variants and switching the call sites where exact matching is clearly intended. In other files the same sweep covers "System." and "Me."/"MyClass." prefixes, operator tokens like "+=" and "!=", and some of the string-search calls that went through the oddly named IndexOfChar. I'm leaving alone calls whose intent I haven't checked, such as the char overload of EndsWith.

Ordinal matching is also case-sensitive. Culture-sensitive defaults are case-sensitive too, so for ASCII inputs the case behaviour should probably stay the same. Tests should run under a non-invariant culture and pin down a few cases: a "..\lib\x.dll" hint path is made absolute against the project folder, "dir\**" triggers the recursive search, and "My Project\Sub" maps to "Properties\Sub" (and the reverse) when converting between the languages.